In the capacitor code calculator, the rule that gives one extra decimal place to the microfarad and millifarad readings, when the code's second digit is non-zero (as in 47), is written as two separate checks of the same condition. I want it expressed as a single check so the rule reads as one decision and cannot drift apart when edited. What gets displayed must not change.

Right now, after the limit warning for CodeUnits above 5, the code tests CodeTens % 10 != 0 twice in a row. One test bumps MicroDecimals and the other bumps MilliDecimals. Both belong to the same rule from the comment above them: 0.047 uF should show with 3 places and 0.000047 mF with 6. Having the condition twice means a later edit could change one copy and leave the other behind, so the two units would quietly disagree about precision.

I'll merge them into one if block that increments both counters. Nothing between the two tests reads or writes CodeTens or either counter, so doing both increments under one check behaves exactly as before. The condition itself, the values computed earlier, and the Array.Resize and FormatValue calls that follow all stay the same. A test should compare output for a code with a non-zero second digit, such as 473, against one with zero there, such as 403. The first should gain one micro and one milli decimal, and both outputs should match the current output exactly.